When the Jalsato remote server answers a delete-component, terminate or fetch-work request with a failure, the client methods finish quietly and callers believe the operation worked. These calls should report the failure as an error, carrying the server's message, so that callers can react to it.

At the moment DeleteComponentAsync, TerminateAsync and FetchWorkAsync await PostAsync and throw away the response. A reply whose Result is false is therefore dropped. The query-style methods are different: they already return a sentinel for an unreachable provider, as the existing test shows with a queue size of -1, empty static info and a null enqueue. These three methods return nothing, though, so there is no value through which a failure could come back. Throwing is the only way to make it visible. I'll check Result in each one and throw an HttpRequestException built from response.Message. That is the exception type callers already expect from transport problems, so they can handle both kinds of failure in one place.

In the test class that covers the unreachable-provider case, I'll add assertions that each of the three methods throws HttpRequestException. I'll use GetAwaiter().GetResult() so the real exception comes through rather than an AggregateException. The file also needs the System.Net.Http import. I still need to look at the callers of these methods, because they may now need to catch the exception.